The history window's confirmation prompts (delete selected, the second confirmation, and clear history) pass the dialog key and the window title as hard-coded strings. The same literals are repeated across other view models and the main window. We want these shared values defined once, so that renaming the app or a dialog key is a single edit and callers cannot drift apart.

In HistoryWindowVM, DeleteSelectedAsync, ClearHistory and the method in between all call BrilaraDialogManager.ExecuteDialogAsync with the literal "DialogBox" as the dialog key and "Brilara DiskProfiler" as the title. The caption comes from polyglot, and the buttons are polyglot[52] and polyglot[53]. The key has to match whatever MainWindow registers in RegisterDialogs. Today that match is held together only by identical spellings in separate files, so a typo would fail only at runtime when the dialog is looked up. I'm moving to a shared Constants class, using Constants.DlgDialogBox for the key and Constants.AppName for the title. The same class is being used for WorkWindowVM, MainWindowVM and MainWindow, so this file follows the existing convention rather than adding a per-class constant.

Behaviour must not change. Constants.DlgDialogBox must equal the string passed to RegisterDialog for DialogBox, and Constants.AppName must still read "Brilara DiskProfiler". AppName also feeds the window title, the mutex name and the settings file names, so any difference would orphan existing settings files. A test should assert that both constants hold exactly those values. Ideally it should also check that every Dlg* constant resolves to a registered dialog. I'll leave the captions, the button indices and ConfigureAwait(true) as they are.